Clicking the browse button on the file path field does not let me import anything. It only toggles the panels; no file picker opens, and no XML file gets loaded. I want that button to open a picker limited to XML files. Once I choose a file, the form should clear whatever it had before, show the chosen path, load the definitions, and fill in the summary and the identification string. Cancelling should leave the form as it is. Without this, the form has no way to import a file from disk.

Right now `txtFilePath_ButtonClick` only sets `grpMain.Enabled` to true and `tbcDefInfo.Enabled` to false. Nothing in it asks for a file. I plan to open an `OpenFileDialog` filtered to `*.xml` and do work only when it returns OK. In that case I call `Reset()`, put the file name into `txtFilePath.Text`, and pass the file contents from `File.ReadAllText` to `LoadXml`. If `LoadXml` returns true, I follow with `FillSummary()` and `GenerateCiscoIdentificationString()`. If the load fails, the path is still shown but the summary is not refreshed. If the user cancels, nothing is reset. The two enable/disable lines run after the dialog, so those toggles still happen whether or not a file was picked.

Calling `Reset()` on every pick changes an assumption in the tests. The test currently builds its state by calling a `Load` helper three times in a row: two Windows files and then the iOS file. After that it calls `FillSummary` and `GenerateCiscoIdentificationString` directly, so the definitions pile up in one form. Once every selection starts from a clean state, that pile-up can't happen through the real button. So the test should merge the files itself. It appends the first definition from `windows-1003.xml` into the `definitions` element of `sites/windows-1001.xml`, saves the result to a temp file, and feeds that path to the dialog through `Ui.Messages`, which probably answers the modal dialog with the given path.

The test should then check that `txtFilePath` shows the temp path and that `lblSummary` contains "Oracle Definitions: 2". That proves both merged definitions arrived through the real load path. Later, before selecting "3-SQL", the test should pick `sites/ios-2002.xml` through the same button, so the expected iOS identification string comes from an actual import rather than from earlier state.